Three text-layout helpers give wrong output. Top and bottom vertical justification are swapped. An announcement box pads its title to a width left over from an earlier, unrelated box, so the same announcement can render differently from call to call. Each step of the working indicator does not cleanly replace the previous frame on screen. All three should give stable, correct output.

In the vertical padding helper, the TOP case sets numberTop to totalRows minus the line count, and BOTTOM sets it to 0. That is backwards: TOP pushes the text down and BOTTOM leaves it at the top. Swapping the two assignments fixes it. The fix should reach PadVerticalTop, PadVerticalBottom and the MultiLineCombo overload that takes a justification, though I still need to check how each one calls into it. In AnnouncementBox, PadSides reads LAST_SIZE before the inner WrapperBox call is evaluated. LAST_SIZE is probably a static set by WrapperBox, so the title is centred to whatever width the previous box had. The fix is to build the inner box first and then pad the title against the width it leaves.

The working indicator prepends a fixed ERASER to every frame. Its length probably does not match the frame width, so leftover characters pile up. I will build the eraser from ERASER_CHARACTER, repeated frames[step].Length times, before step is incremented. Tests should check several things. After each backspace-resolved step, the screen has the first frame's length and still starts with "Busy:  ", and it returns to the first frame after cycling. AnnouncementBox gives the same result no matter what WrapperBox calls come before it. Top and bottom padding put the blank lines in the right place.